The maximum frequency shown in label_MaxFrequencyL1440 for the selected curve is computed from only the first two waveform channels. If channel 3 or 4 ends later, the displayed frequency is too high and can mislead users about safe drive rates. The limit should account for all four channels of the curve.

Right now maxSS1 takes the larger of the last WaveSeg EndT from ChgdData[0] and ChgdData[1]. It adds the SigTiming time from the CtrlSigsList[6] entry whose SigId is 6, and divides by 100. The label then shows floor(1 / maxSS1 * 1000 * 0.9) in Hz. The comment even says that only the first two channels count. Channels 3 and 4 are ignored, so a longer waveform on either one is missed. The period comes out too short and the frequency too high.

I'll take the last WaveSeg of ChgdData[2] and ChgdData[3] the same way and nest Math.Max across all four EndT values. The rest of the formula stays as it is, and I'll update the comment. This assumes the curve always has four channels with at least one segment each. That probably holds for this format, but it's worth a look, since Last() throws on an empty list. A test should use a curve whose longest channel is 3 or 4 and check the displayed Hz value.